The build-message parsers for the tool, GCC, IAR, Keil and Lint formats are hard to read and review. Many constructor and method parameters have one-letter names, such as `c`, `r`, `d` and `n`. The meaning of each has to be worked out from how it is used, and the same letter can mean different things in neighbouring methods. I want every parameter and the bracket-index local to have a descriptive name that says what it holds, so the parsing logic can be followed directly. Parsing behaviour, messages and locations must stay exactly the same.

Today the parser classes take their regex collection as `c`. The session classes take their owning parser as `r`. Every `ReadSettings` takes the path resolver as `d`. Several `ReadSettings` overloads name the lines-to-skip out parameter `n` and the parse state `c`. `BuildLocation` and `MatchContext` take the resolver as `d` as well. When reading the IAR or Keil quote handling, `n = 1` says nothing about its purpose. You have to scroll back to the signature to learn that it tells the caller to skip a line. `GccMessageSession.ReadSettings` and `IarLinkerSession` already call that out parameter `linesToSkip`, so the code is also inconsistent between sessions that implement the same method.

I rename by role, so the same concept gets the same name everywhere. The regex collection passed to the base and derived constructors becomes `buildMessageRegexes`. The parser handed to each session becomes `owner`; the field stays `parent`, so that assignment now reads clearly. Every `IPathResolver` parameter becomes `resolver`, including in `BuildLocation`, `MatchContext` and `HandleInstantiation`. The out count becomes `linesToSkip`, matching the sessions that already use that name. The `ParseState` parameter previously called `c` becomes `parseState`. The existing names `locParserState` and `LocatorParserFoundLocators` are left alone, because they are already words and renaming them adds churn without much gain.

There is one local to watch. In the GCC diagnostic branch, `var n = msg.Message.IndexOf('[')` holds the position of the first opening bracket in the message. I rename it to `bracket` and update the comment that spells out `Length - n - 2` to match. Renaming it also avoids any confusion with the skip-count out parameter. In `GccMessageSession` that parameter was already `linesToSkip`, so there is no clash, but the other sessions would have had `n` meaning two things had the same pattern appeared there.

Renaming parameters is not purely cosmetic in C#. Callers that pass named arguments bind to parameter names. `BuildLocation` is public and static, and the constructors are public. Before finishing, I still need to search the project for named-argument calls such as `d:` or `c:` against these members and update them. Implementations of `IConfigReader.ReadSettings` may use names different from the interface's, so interface callers are unaffected. Calls made directly on a concrete session type with named arguments would be affected, though, and that still needs a look.

A rename could also hide a missed occurrence. For example, one `d.Locate` might be left behind where a new `resolver` parameter now exists. That would simply fail to compile rather than change behaviour, so a clean build is the main check. I also make sure each constructor still forwards its argument to `base(...)`, and that every early-return path still assigns the out parameter.

No behaviour should change, so the existing parser tests should pass unchanged. If coverage is thin, I would pin down a few things. First, a GCC warning ending in "[-Wunused-variable]" yields that category and the trimmed message text, which exercises the renamed bracket arithmetic. Second, the IAR and Keil paths where a quoted line has no underline still report one line to skip along with an error. Third, `BuildLocation` still converts "12" and ":5" to line 11, column 4.